When the 2025 RPF supply is imported, the condominium built from a C record is wrong. Its tax code is set to the filing taxpayer's code, and its name and administrator are left empty. The condominium's own data, which sits in the AC group of the record, is never read. The result should record the condominium's tax code and name, and record the taxpayer filing the return as the condominium's administrator.

Today IstanziaCondominioFiscali casts the record to CRPF_2025_C and fills only CodiceFiscale, taking it from CFContribuente. The existing comment admits that every other field stays null. The person who files the return is the condominium's administrator, not the condominium itself. So the condominium ends up carrying the administrator's tax code and has no name. The real data is in the AC group, in CodiceFiscaleCondominio and DenominazioneCondominio.

I'll take CodiceFiscale and Denominazione from AC, and move CFContribuente into CodiceFiscaleAmministratore so it is kept but correctly labelled. I'd rather map the fields here than patch the values later, because this is the one place where the record becomes the entity. Edge case: if the AC group is blank, those values are probably empty or null. Whether callers cope with an empty condominium tax code needs a look. Any code that looks up condominiums by the old value also needs checking. A test should build a C record with distinct AC and contributor codes and assert all three fields.